The menu-building code sets element IDs with bare numbers: 30 for the menu and 110 for each item. It is hard to tell what these numbers mean, and they can drift from the element definitions. The assignments should read by name while setting the same element kinds as now.

This block creates an object menu through ObjectHandler.CreateObjectMenu. It gives the menu ElementId 30, adds "sp-rtl" for right-to-left languages, and sets ElementId 110 on every item before it passes the menu to ElementCompiler.Compile. The numbers carry meaning, but nothing in the code says what that meaning is. The same cleanup is going on elsewhere: SubDetail and Frame, Hidden, SecurityCode and Form are replacing literals. So I want the menu tied to ComponentType.Buttons and the items to SystemElementType.LinkIcon. The items come from a separate enum, which tells me 110 is a system element kind and not a component.

The casts to int must give back exactly 30 and 110. If they don't, the compiled output changes without any warning, so I need to check the enum values before relying on them. Behaviour should not change otherwise. A test should build this menu and assert that the menu's ElementId is 30 and every item's ElementId is 110. Ideally it also compares the compiled markup from before and after.